After a citation prints and the officer confirms it printed successfully, the app should go back to the citation list when the citation was opened from there. Today it always goes to plate validation, so officers who came from the list lose their place.

When the user answers Yes to the "Printed Successfully?" prompt, the handler clears the in-memory citation and resets CurrentCitationNbr. It then overwrites CitationInfo.CallingFormName with "MainForm" and only afterwards checks whether CallingFormName equals "CitationList". The value has already been replaced, so that check is always false, and FormNameToShow always ends up as "ValidatePlate". The CitationList branch can never run.

The fix is to move the assignment of "MainForm" below the If block. The test then reads the real caller, and the reset still happens before Me.Close. I keep the reset, not drop it, because the next screen probably relies on CallingFormName no longer saying "CitationList". I don't add a separate saved variable, since reordering is enough.

A test should pin down two cases. With CallingFormName set to "CitationList", FormNameToShow becomes "CitationList". With any other caller, it becomes "ValidatePlate". In both cases CallingFormName ends as "MainForm". The No/reprint path is not touched.